The dental (tooth card) client module no longer builds against the current platform and generated entity classes. It still uses the old way of naming an entity (`Classname`), the old spelling of the OR condition type, and the old interface for handing a business object to a form. The module needs to compile again and behave exactly as before: the tooth-template list in "Справочники", the open-form notify keys, the per-entity form dispatch, and the active-template lookup for the current doctor. Other client modules are being moved to the same conventions, so this one has to follow.

Today the module names its entities through `Classname` on the generated types `STATE_OF_TOOTH`, `TOOTH_CARD`, `STATE_OF_MOUTH` and `TOOTH_TEMPLATE`. That name is used in four places: the `Entity` of the "Шаблоны для зубной карты" list parameters, the `ProcessKey` entries it registers for `COMMAND_OPEN_FORM`, the `case` labels that compare against `bo.Description.Name` when an open-form process arrives, and the `EntityName` of the query in `FillToothTemplateDict`. The same query builds its OR group with `ConditionType.OR`, and the form-opening path hands the object over by casting to `IFormOwner` and setting `Data`.

The other client modules are moving to one convention: entity names come from `_Entity` on the generated class (they used `EntityName` before), the disjunction value is `ConditionType.Or` (seen replacing both `OR` and `Disjunction`), and menu lookup uses `GetCommand`. This module is the `Classname` variant of the same problem, so the fix is the same kind of rename. I'll switch every `Classname` use to `_Entity`, `ConditionType.OR` to `ConditionType.Or`, and the `IFormOwner` cast to `IForm`, which is where `Data` now belongs.

I'm not adding a local string constant or a lookup helper. The other modules read the name straight from the generated class, and doing the same here keeps the notify keys, list parameters and query in step with the platform's own naming. The one real constraint is the `switch`. C# accepts `_Entity` as a `case` label only if it is a compile-time constant, so I need to confirm the generated classes declare it as `const string` and not as a static property. If it isn't const, the switch would have to become an if/else chain. It probably is const, since other code passes it wherever a plain string is expected, but I'll check.

The value matters as much as the form. Dispatch works only if `_Entity` returns exactly what `bo.Description.Name` reports. The same goes for the notify keys: the open-form processes raised elsewhere must build their keys from the same string. If `_Entity` returned a name qualified differently from what `Classname` returned, say with or without the "AKUZ." prefix seen in other modules' literals, the keys would stop matching and the forms would silently stop opening. No error would be raised. That needs a look in the generated code. Everything else in the module stays as it is: the `LastDate` check for tooth state, the optional examination passed to `ToothCardForm`, the `CanUseTemplate` gate for templates, and the null-form guard.

For the query I'm only renaming the enum member. The criteria structure stays the same: the template must be active, must belong to a user in the current main institution, and must then pass the OR group (shared templates with a null post, plus the doctor's own). I also need to look for any other place in this file or its forms that still uses `IFormOwner`, `Classname` or the old enum spelling, because the build will flag each one.

A test should pin down that each of the four entities, when passed through the open-form process, opens its form: `StateOfMouthForm`, `ToothCardForm`, and the tooth-state form given a `LastDate`. It should check that the registered notify keys equal the names those business objects report. It should also confirm that the tooth-template lookup returns both shared templates and the current doctor's own templates, and only active ones.